Two local names in the report generator are misleading. The parameter lookup is called `params_`, and a flag called `isTemplateRow` actually records whether the destination row already exists. Rename both so each says what it holds and the row-copy logic is easier to follow.

In the header/footer substitution, `ReportParameters` becomes a dictionary keyed by `Name`. Each `{Parameter:...}` placeholder is then filled from it. The name `params_` tells a reader nothing, and `parametersByName` states both the contents and the key. In the row-copy routine, the flag is set from `newRow != null`, where `newRow` is `worksheet.GetRow(destinationRowNum)`. When it is true, rows from `destinationRowNum` to `LastRowNum` are shifted down by one. So it means "the destination row exists", not "this is a template row". That mislabel invites wrong reasoning about when the shift happens. The Russian comment just above talks about creating a missing row, which fits the new name `destinationRowExists`.

This is a pure rename. The conditions, the `ShiftRows` call and the replacement logic stay exactly as they are. No test needs to change, but existing report-generation tests should still pass. I should search the rest of the file for any other uses of the old names before finishing.